The expense add/edit form misbehaves after a mistake or after a previous edit. A blank amount is refused instead of being saved as 0.00. After a failed save, such as an invalid dollar amount or an empty name, the form forgets whether it was adding or editing. Correcting the entry then does not save, the wrong error text may appear, and an edit can flip back to "Add Expense". Opening the form for a new expense can also keep the ID of the last edited one, so Delete Item removes that expense. Entries should be refused with the right message, then save once corrected.

Right now the save handler calls decimal.Parse and validate.FloatNumber directly on txtDue and txtBalance, so an empty box throws and is rejected. I want an empty box to count as 0, both in the parse check and in strNum/strNumTot. The outer catch then sets Err = ex.Message, which overwrites any code already placed in Err. The raw exception text probably matches none of the cases in the switch that picks the user message. I'll keep an existing Err and, only when it is empty, fall back to ex.GetType().Name. That way a failed decimal.Parse presumably hits the case for "You have entered an invalid dollar amount." I still need to check that the switch has a matching case.

The inner finally clears m_OperationType after every attempt, failed ones too. So a retry on the same form runs with no operation type. I'll clear it only right after clsData.SaveData succeeds. For the same reason, the branch that resets btnSave.Text to "Save" and the title to "Add Expense" should leave an edit alone. GetInstance keeps the singleton's m_ID between calls, so a stale ID survives into an add. Resetting m_ID to 0 whenever the operation is "Add" stops Delete Item on a new-expense form from hitting the last edited record.

The tests should cover several things. A non-numeric amount shows exactly the dollar-amount message and leaves the form open with nothing saved. A blank amount saves as 0.00. An empty name shows the provider-name message, and the same form then saves the corrected expense and closes. Delete Item on a fresh add form must leave the existing expense row in place.